The WhereItemInPath macro builds an IN condition that fails to match real alias paths containing characters such as underscores, because values come out as "/a[_]b". An empty path also produces " NodeAliasPath IN () ", which is not valid SQL. Paths should be compared literally, and an empty path should yield a condition that matches nothing.

Today each path segment gets its quotes doubled and is then run through SecurityHelper.EscapeLikeQueryPatterns before being appended to the running prefix. That escaping only makes sense inside a LIKE pattern, but the output is an IN list, which compares for equality. So "/a_b" becomes N'/a[_]b' and never equals the stored value. The fix is to keep only the quote doubling per segment and drop the LIKE escaping. I also need to reword the comment so it no longer claims escaping happens. Building the prefixes stays the same, including skipping empty parts, so "/a//b/" still gives N'/a',N'/a/b'.

The second problem is when Split with RemoveEmptyEntries returns no parts, as it does for "" or "/". Then the builder emits an empty IN list. I'll return early with " (1 = 0) ", which stays valid inside a larger WHERE and matches no rows. The parameterised test needs updating: the underscore case should expect N'/a_b',N'/a_b/it''s', and the empty case should expect " (1 = 0) ".